ObjectMovement prefixes its member access with `this.`, writing `this.transform` and `this.gameObject`, which clutters initializeObj and Update. The redundant qualifier should be dropped so the class reads like ordinary Unity code. The chip-movement behaviour must stay exactly as it is.

The class uses `this.transform.position` when initializeObj sets the start point and again in Update for the Lerp toward endPos and the Vector3.Distance check against minDistance. It also calls `Destroy(this.gameObject)` once the chip arrives. In a MonoBehaviour, `transform` and `gameObject` are inherited members, and nothing in the method parameters or the fields used here has those names. So `this.` resolves to the same thing and only adds noise. The change is purely stylistic. I drop the qualifier at each of these sites and leave the logic alone: the Lerp with timeToEnd, the isStart reset, the place3DChips call, the text update, and the Destroy.

I'm not caching `transform` into a field. That would change structure rather than just style. I'm also keeping the rest of the file, including its existing indentation, as it is. No other file needs to change. Since behaviour is identical, the only check worth making is that a placed chip still lerps to endPos, triggers place3DChips once, updates betValueText, and is destroyed.